In the question-entry outcome transfer window, pressing Remove under the chosen-outcomes grid while no row in it is selected is not covered by any test. That click should be harmless: the window should come back normally, with the chosen-outcomes grid still present. I want a regression test that opens the window for a freshly saved question, presses Remove with nothing selected, and confirms the page survives. A broken window here would block question entry.

The existing tests in this class use the SoruGirisi helpers. SoruGirisi.Ac opens the entry page for the Dugum node, and SoruGirisi.Kaydet saves a question with a unique text. SoruGirisi.SoruID looks up the saved id. Each test cleans up with SoruGirisi.Sil in a finally block. The transfer window is reached by posting "abSoruGirisi$__Aktar" to the module page and pulling the window address out of the response with SoruGirisi.Pencere. Nothing so far exercises "abEkleSil$__Remove" when no row of grdSecilenKazanimlar is checked. That is the case where the handler probably walks an empty selection and could fail or wipe the grid.

I am adding a new [Fact] that follows the same pattern. It uses a Guid-suffixed text so parallel or leftover data does not collide, and it registers the question id for deletion in finally. It fetches the window with site.Get and posts Remove back with an empty field dictionary, so no checkbox is ticked. The assertions are deliberately loose. The status must be HttpStatusCode.OK, and the response body must still contain "grdSecilenKazanimlar", meaning the window rendered rather than an error page. I am not asserting on the grid's rows because their starting content is not fixed here. This needs System.Net for HttpStatusCode and System.Net.Http for HttpResponseMessage added to the usings. No production code changes are part of this. If the test fails, the Remove handler needs a look.